The report engine's delete-row handling refers to the core range type by its short name, `LetExpr`. Inside the report namespace that name can probably bind to the wrong type or become ambiguous. These references should resolve to the core type without doubt, and delete-row behaviour should stay exactly as it is.

Today `DeleteRowValue` stores a `LetExpr` as `Range` and takes one in its constructor. When it fires, it builds a new `LetExpr` from `Row + 1`, `Range.TypeCharacter`, `Range.WholeLine` and `Col + 1`, then passes it to `NameConflict`. The parser code that creates these tags does the same thing. In full mode it builds a `LetExpr` spanning columns 1 to `FlxConsts.Max_Columns + 1`; otherwise it uses the band's `Left`/`Right`. All of these use the bare name inside `FlexCel.Report`. My guess is that another `LetExpr` is visible from that namespace, so the short name no longer clearly means the `FlexCel.Core` type.

I will write `FlexCel.Core.LetExpr` in full at each use, both here and where the parser constructs these objects. I could add a using alias or rename the other type instead. Writing the full name is more local, though, and does not affect other files that might depend on either name. The constructor arguments stay the same, so the runtime result should too. The build should compile cleanly. A test should check that a full-mode delete-row tag still covers every column, and that relative mode stays limited to the band's left-to-right range.